Several device details come out wrong. GetDeiceType names iPad8,10 and iPad8,12 as older iPad Pro models, and it probably mislabels the iPad Air 5 (iPad13,16) too. It never reports Apple Watch Series 1 or Series 2, only "Apple Watch2". When a device has no rear camera serial, its Touch ID production date is thrown away. A SysCfgData record without a header should not hide the device's own serial number and sales model. All of these should give the correct value, and tests should hold each one so it cannot quietly regress.

GetDeiceType lower-cases the product type, strips spaces, and then runs an ordered chain of Contains checks. Because the checks are substring tests, order decides the result. The "watch2" branch comes before the Series 1 and Series 2 branches, so those can never match. The Series 1 check also tests "Watch2,4" with a capital W against a lower-cased string. On the iPad side, "ipad8,10" and "ipad8,12" both contain "ipad8,1", so the earlier generation wins. I want the more specific identifiers tested first, the lower-case spelling fixed, and the iPad Air 5 identifiers added ahead of any shorter "ipad13,1…" prefix, which probably catches them today. I'm keeping the chain and reordering it rather than switching to exact matching, because the rest of the method depends on substring matching and a rewrite is out of scope here.

In iPhoneVerification the Touch ID year is capped at the rear camera year. With no rear camera serial, that date is MinValue, year 1, so any real Touch ID date gets replaced. The cap should only apply when the rear camera serial is present. The test builds a device with the internal domain and RearFacingCameraModuleSerialNumber removed. It asserts that the default device's Touch ID date is not the default DateTime, so the comparison means something. It then checks that both DeviceFactory and DeviceDetails report the same date as the normal device.

For SysCfgData, I feed 64 zero bytes with no header. I expect the serial "F17SAMPLE0X1" and sales model "MN8G2" to come from the device itself. The parsing path for a missing header still needs a look to confirm it falls back rather than filling fields from the bytes. The recovery table corrections are covered by their own tests, and I'm adding GetDeiceType assertions here for iPad8,10, iPad8,12, iPad13,16, Watch2,4 and Watch2,6.